Two queries in this data-access code fail at runtime. When both main and secondary plots are hidden in the plot filter, the generated SQL is malformed, because the extra condition is appended directly onto whatever text comes before it. Separately, the operation cost calculation raises a divide-by-zero error whenever an action's total worked surface is zero, and that aborts the whole cost computation. Both situations occur with real data and filter choices, so each query should run and return sensible results.

The plot filter builds its SQL by string concatenation. When IsMainPlotVisible and IsSecondaryPlotVisible are both 0, the branch appends a fragment starting with "and (p.PVPlotKindId <> ..." that has no leading space. If the existing query text ends with an identifier, value or closing parenthesis rather than whitespace, the two tokens run together and SQL Server rejects the statement. The else branch probably builds its fragment differently, but it still needs a check for the same problem. I'll put a leading space on this fragment, which is the smallest fix that works whatever precedes it.

In the cost script, the UPDATE on #Result computes ActionTotalDuration * ActionSupportWorkedSurface / ActionTotalWorkedSurface. The ISNULL wrapper only catches NULLs, not a zero divisor, so a single row with zero total surface stops the whole batch. I could use NULLIF on the divisor so that ISNULL turns the hourly part into 0. Instead I'll wrap the divisor in a CASE that substitutes 1 when it is zero. That keeps the expression's shape and avoids the error, while the surface-price term is still added as before.

Tests should cover both changes. One should build the query with both plot kinds hidden and check that it parses and excludes Main, Secondary, Undersown, NextUndersown and AbandonedTrace plots. Another should run the cost update with a row whose ActionTotalWorkedSurface is 0, confirm it no longer errors, and confirm non-zero rows are unchanged.